The formula editor checks user-entered calculation formulas against a long validation regex before accepting them. For certain malformed inputs, such as long runs of digits and commas followed by a character that cannot match, this check can run for a very long time and freeze the screen. We want the check to give up after a bounded time instead of hanging. This should hold in both places in this form where a formula is validated, and in every other form that uses the same pattern. Valid formulas must keep being accepted as before.

Both validation sites in this file build a Regex with only RegexOptions.IgnorePatternWhitespace and then call IsMatch on the text. If that returns false, they show "计算公式错误". The pattern nests quantifiers heavily. For example, (([0-9]\,?[0-9]*)+\.?[0-9]*)+ can split one run of digits in many ways, and it sits inside further starred groups. When an input almost matches but fails near the end, the engine backtracks through an exponential number of splits. No timeout is set, so IsMatch can run for as long as that takes, on the UI thread.

I could rewrite the pattern to remove the ambiguity, but it encodes balanced-parenthesis tracking with the o group and the (?(o)(?!)) check. The same text is copied across several forms, so a rewrite risks changing which formulas are accepted. I could also set a process-wide default timeout, but that would affect every regex in the application. The smallest targeted step is the Regex constructor overload that takes a match timeout, here TimeSpan.FromSeconds(1). I will apply it identically at each site that builds this pattern, including the other forms and the commented multi-line variant. The pattern text and options stay as they are.

The edge case that matters is the timeout itself. IsMatch will then throw RegexMatchTimeoutException instead of returning. The other forms wrap their checks in try blocks. I still need to check whether the surrounding code here catches it and tells the user the formula is invalid, rather than letting it escape or reporting something misleading. A test should confirm that ordinary valid formulas, including nested parentheses and comparison operators, still match. It should also feed a long pathological string of digits and commas ending in an invalid character and assert that validation finishes quickly with a rejection or a handled timeout.